The measurement subview's expanded height is wrong, or the update throws, when the leakage display option changes while the view is not on screen. This happens when the subview sits on a hidden tab or page, or has not been shown yet. The height should follow the ShowLeakage option the same way whether or not the control is currently visible. It should match what a visible update would give: 721 when the leakage group is included, and a smaller value without it. Users switching pages then see a correctly sized panel instead of a clipped or oversized one, or a crash.

Right now the update snapshots `usTitleLeakage.Visible` before the switch and compares it with the same property afterwards to decide whether `_hMain` needs recomputing. The recomputation takes the group panels filtered by `f.Visible` and calls Max over their bottoms. In WinForms, reading `Visible` gives the effective visibility, which is false whenever an ancestor is hidden, even right after assigning true. So while the subview is off screen, the before/after comparison sees false both times and skips a real toggle. If it does run, the filter can drop every panel, and Max then throws on an empty sequence, or it leaves out panels that are actually laid out.

I'll keep the intended leakage state in a field, `_leakageShown`, and assign it together with `usTitleLeakage.Visible` in both switch branches. The change detection and the height filter then read that field instead of the control. The field starts at true, probably because the designer layout includes the leakage group, as the 721 height example suggests. In the filter I'll include every group panel except `usTitleLeakage` when leakage is off. I won't consult `Visible` on other panels at all, because I don't want a hidden-parent state to silently drop Demand or Temperature from the Max. Another option would be to read the control's own requested visibility through reflection or `GetState`, but that is brittle; a plain field is clearer.

The same pattern needs to go into the two Peak views, which track both the Max and Min leakage panels, and into the DC view, which keys on `usTitleResidual` and `usTitleDIOState`. A test should update the option while the control is hidden, both on and off, and check that nothing throws and that `_hMain` and the Height, when not shrinking, equal what a visible update produces. It should also confirm that repeating the same option causes no recomputation.